In the edit forms, cancelling the colour picker still applies whatever colour the dialog last held. The text and background colour should stay unchanged when the user cancels. Separately, when saving an edit fails, either because the time entry is invalid or because the record cannot be identified, the form still closes and reports a change. It should stay open so the user can fix the input.

Right now btn文字色_Click and btn背景色_Click call colorDialog1.ShowDialog() and ignore the result. Whatever the dialog's Color holds is written to 文字色/背景色 and to the preview, even after Cancel. The fix is to return early unless the dialog result is OK. The same pattern shows up in the other colour handlers across the project, so I'll handle them consistently. The save handler has a similar flaw. 更新登録 is void, and it bails out silently in two cases: when txtTime fails the check (the field turns red and gets focus), and when the row lookup fails and a message form is shown. The caller can't tell either case from success, so it sets change = true and calls this.Close() regardless.

I could hoist the validation into the click handler, but then the failure points inside 更新登録 would be duplicated. It's simpler to make 更新登録 return bool: false at both early exits, true after adapter.Update and con.Close. The caller then returns before setting change or closing. While I'm at the message-form path, I'll dispose frm after ShowDialog. The connection-closing behaviour on the early-failure paths still needs a look. Tests should confirm two things: cancelling the colour dialog leaves the colour fields untouched, and an invalid time keeps the form open with change still false.